When a player taps a recharge item on a device with no payment platform, the game says "Recharging is closed on this server." That wrongly blames the server. The message should say recharging is unavailable on this device, and the UI test should expect this.

In the recharge UI test, the flow opens the recharge panel and checks the first UIReChargeItem(Clone): its money_Label reads "Month card 1" and the VIP gold label reads "60". It then clicks the item and expects the bubble to read "Recharging is closed on this server." Gold stays at "100". On the dev platform no order is ever requested, so the refusal comes from the device side, not the server. The old expectation pins a message that misleads players. I expect the string now comes from a resource or the platform layer, and I still need to check where it is defined so the test matches the exact text.

I am changing the bubble expectation to "Recharging is not available on this device." and keeping the assertion that gold stays "100", so a refused tap still grants nothing. I am not trying to exercise a real SDK order or unpaid billing here, because the dev platform cannot produce either. I am adding a short comment that points to PlatformJobTests for those cases, so readers do not think coverage is missing.